UpdateBySql always answers true and throws when the SQL fails, so screens such as the script import and the "VACUUM ANALYZE" maintenance cannot simply report success or failure. It should answer false on failure. Code that counts on an exception, like the approval save here (where a failed DUYET_TTKB write must end the whole save), must keep failing loudly rather than carry on.

Today CUpdateData.UpdateBySql calls executeNonQuery and returns true. Any error propagates to the caller. Here, the loop that writes DUYET_TTKB for every row (on SLGOC keyed by PR_KEY, and on table_name keyed by UNIQUEID) runs outside the inner try. The comment says an exception there ends the whole save, which also skips enabling btnContinue_to_tab3. Once UpdateBySql traps the error, sends it to the trace and returns false, this code would silently ignore a failed approval write and enable the next step anyway.

I could check the bool and throw by hand at each site. But CUpdateData's contract says its other calls throw to the caller. So I move these two statements to ExcuteNonQuery2 with CommandType.Text and null for the remaining arguments. That keeps the current failure behaviour with the same SQL text and quoting. I do the same in the other callers that rely on exceptions: logout, dblink copies, constraint drops, trigger creation and QUYTAC_KC inserts. Screens that only show a message switch to checking the bool instead.

A test should force the DUYET_TTKB update to fail. It should confirm the save stops and the continue button stays disabled, and that a successful run still writes every row's flag.